In IntegrateAsync, the local holding the desintegration effect on the jar sequence's last child is called integrationFX_1. A few lines later another local, integrationFX, holds the current child's effect. The two names are nearly identical, so the method is hard to read and easy to get wrong. The variable should have a name that shows which object it refers to.

IntegrateAsync waits for the end of the frame. It then takes the _2dxFX_DesintegrationFX from the last child of askedJarSequence.transform (index childCount-1), stores it in integrationFX_1, and passes it to askedJarSequence.Desintegrate. After a second end-of-frame wait, it takes the effect from askedJarSequence.CurrentChild and stores it in integrationFX. The "_1" suffix suggests the two effects are a numbered pair of the same kind. In fact one is the effect on the last child in the hierarchy, which probably sits on top as an overlay, and the other belongs to the current child.

I'm renaming only the first local, to overlayFX. Its declaration and its one use in the Desintegrate call change together, and nothing else does. Because the variable is local, no other code depends on its name. The logic stays exactly the same: the same child lookup, the same waits, the same Desintegrate call. The code should compile, and the method should run the same as before.